A SimpleDialog2 whose close tween list is empty, or whose close slots are all null, never closes. Pressing its button leaves it on screen forever. Such a dialog should close at once when there is no tween to wait for, so a misconfigured dialog can still be dismissed.

Right now Close resets count to 0 and plays each non-null entry in close, skipping nulls. The dialog is deactivated only in CloseFinished, once count equals close.Count. A null slot never reports finishing, so count can never reach close.Count and the object stays active. When close is empty, no tween ever calls CloseFinished, so the dialog also never hides. I will count each null slot in Close as already finished. After the loop, if count has already reached close.Count, I call CloseFinished directly. In CloseFinished I compare with >= instead of ==, because the direct call adds one more to count on top of the counted slots.

The gameObject.activeSelf guard stays, so a second finish cannot hurt anything. The alternative is filtering nulls out of close up front, but that changes the list the inspector owns, so I prefer counting. The pause dialog test suggests SimpleDialog needs the same treatment for an empty tweener slot; that still needs a look. The test here should clear close on the saved dialog, click OK, and expect SavedDialog to be gone straight away.